Scene transitions with a nonzero pre-transition delay never start loading, and the loading screen never closes after the bar fills. The scene setup also lacks a way to turn on async loading and gives the scene cover no image. Transitions should run to completion, and async loading should be switchable per environment.

When beforeTransitionDelay is not zero, BelviriaRootController only sets waitingMode and expects LoadSceneFromTransitionDelay to start the load, but nothing counts the delay down or calls that method. In the same way, IsCheckLoadingBarComplete is raised and nothing then reaches FinishLoading. I am adding an Update that adds Time.deltaTime to beforeTransitionElapsed and calls LoadSceneFromTransitionDelay once the delay is reached. It also adds to completeLoadBarElapsed and, when completeLoadBarDelay is reached, clears the flag before calling FinishLoading so that it runs only once. I choose a per-frame timer over coroutines because it fits the counter fields the controller already keeps. I still need to check that LoadSceneFromTransitionDelay clears waitingMode and resets the elapsed counters, or it will fire every frame.

In the scene builder I set useAsyncLoading from the GAME_ASYNC_LOADING environment variable, where exactly "1" turns it on. I also give BelviriaSceneCover a coverImage Image under the canvas. Tests should check that the load starts only after the delay, that FinishLoading runs once, and that the env flag is read correctly.